Merging plots crashes with a null reference when some of the plots being merged have no manure deposit. Merging should succeed in that case, with a plot lacking a manure deposit treated as having no effluent. Plot merges are a normal operation, so this crash blocks users.

While building the merged manure deposit, the code already handles plots with a null ManureDeposit when it picks the RemovalDate, since it filters those plots out first. When it collects the effluents, though, it reads item.ManureDeposit.Effluent directly, so any merging plot without a deposit throws. The comment above that line even states the assumption that every plot has a deposit. That assumption does not hold, so I'm switching to null-conditional access and updating the comment. A missing deposit then yields a null effluent, which takes part in Distinct like any other value.

I could filter out deposit-less plots instead, as the RemovalDate logic does. But then a mix of one real effluent and no deposit would count as a single effluent, and the check on effluentsToMerge.Count() equal to 1 would treat the plots as agreeing. Counting null as its own value keeps that mix distinct. I still need to check what the branch for more than one effluent does when one of the values is null.

Tests should cover three cases: all plots without deposits, a mix of deposit and no deposit, and the same effluent on every plot.